The map migrator and the JS component provider still carry the old EVBENOR naming, which no longer matches the rest of the product, so they should follow the current naming. The dialog service also has no UI-level tests, so regressions in the Confirm, Alert and GRP file dialogs (wrong buttons, wrong results) go unnoticed. Both gaps should be closed.

Startup wires up the whole app. It maps the root component as a bare App and registers EVBENORMapMigrator and JsEVBENORComponentProvider as scoped services. Once those two classes move to the new naming elsewhere, these two registrations must follow or the build breaks. Nothing else in Startup needs to move. The localization chain (AppBaseLocalizer<AtlasLocalization>, AtlasLocalizationProvider) stays as it is. That matters because the new test helper copies that chain by hand and says it matches "as its Startup registers it", so the two must stay in step. The unqualified App reference is probably at risk of becoming ambiguous after the restructuring. I will qualify it as Layout.General.App rather than add a using alias, because that keeps the one use site explicit.

The tests render MudDialogProvider under bUnit with loose JS interop and the real AtlasDialogService. They should pin down the exact button labels in English: Cancel/OK for Confirm, only OK for ConfirmOneOption, Close for Alert, and Yes/No/Cancel for GRPFileDialog. They should also pin down the returned value or DialogResult, including Canceled with null data, and that the dialog is gone after a click. MudBlazor services dispose only asynchronously, so the test context must be disposed asynchronously.